Component lookups in ObjectSpawnerTriggerTarget's pool setup, and in similar spots such as ScaleTrigger's collision handler, use vague local names like checkType, checkType2, checkType3 and thisType. These names say nothing about what was fetched, which makes the spawn-registration chain hard to read and maintain. Name each variable after the component it holds, with no change in behaviour.

Right now, after instantiating an object and storing it in objectPool[indexNum], the spawner calls GetComponent for Collectable, then EnemyObject, then MenuPlayer, stopping at the first one found. For that component it calls AddSpawnValues(this, indexNum) and then setToActive(instantiatedObject, false). The locals holding these lookups are called checkType, checkType2 and checkType3, so each use means glancing back at the cast to know what it is. ScaleTrigger has the same issue with thisType, a Collectable it adds weight for and then calls CallDestroy on.

I'm going to rename them collectable, enemyObject and menuPlayer, since each type name is the clearest label there is. I'm keeping the nested if/else and the GetComponent(typeof(...)) casts exactly as they are. Switching to generic GetComponent or restructuring the chain would be a separate change with its own risk. Since only local names change, nothing outside these methods is affected, and there is no new behaviour to test. A quick check that the project still compiles, and that pooled collectables, enemies and menu players still register and start inactive, is enough. Other files with the same pattern probably still need a look.